Two bugs affect sales documents sent from the app into Primavera. First, creating a new document for a prospect (a customer that has no client record in the ERP) fails while the document name is being set. Second, when a credit note references an origin document, its origin reference (type, series, number) is filled with the credit note's own identifiers instead of those of the invoice it corrects. Prospects should integrate using the app-supplied name, and credit notes should point at their real origin document.

When the name is set, the code compares objPriCliente.Nome with objPriCliente.NomeFiscal and checks that Nome is not empty. If they differ, it uses the commercial name. Otherwise it uses sFtNome from the app. The comment already admits that this dereferences objPriCliente, so for a prospect, where the object is null, it throws. The smallest fix is to add a null check at the front of the same condition, so a prospect falls through to sFtNome. That matches what a prospect needs: the app's name is the only one available. I am not building a separate prospect branch because the else path already does the right thing. I should still look at whether other later uses of objPriCliente in this method can run for a prospect.

In the credit note block, on the first line (iContaNL == 1) and only when the SAFT type is "NC", RefTipoDocOrig, RefSerieDocOrig and RefDocOrig are copied from PriDoc, which is the document being built. They should come from PriDocSoft. That is the origin document the code has just opened with Edita(sCompany, sOLTipo, sOLSerie, sOLNum), and its line is fetched with GetEdita(iOLLinha). Reading Tipodoc, Serie and NumDoc from PriDocSoft gives the real origin. I'll update the comment to match.

Tests should cover three things. A document for a prospect should integrate, and its Nome should equal the name sent by the app. A known client whose Nome differs from NomeFiscal should still get the commercial name. A credit note built from an invoice line should carry that invoice's type, series and number as its references.